The data-type enum carries a second set of member names that are only aliases for existing values: Integer for Int32, Long for Int64, Float and Real for Single, Binary for ArrayByte, NVarChar for String, Bool for Boolean, DoublePrecFloat for Double, Undefined for Unknown, and others. Because two names share each value, the name that comes out when a value is shown, serialized or stored as text is ambiguous. Reading it back may not give the same member. Each data type should have exactly one name, so that every type round-trips cleanly through save and load.

Today the SQL type-name mapping in this extension class returns alias members. "int" gives Integer or IntegerNullable, "bigint" gives Long, "smallint" gives Short, "real" gives Float, and the binary family gives Binary. IsInteger also tests against the alias names. In the enum, these aliases are plain assignments to canonical members such as Int32, Int64, Int16, Single and ArrayByte. They have no EnumMember attribute, and a comment calls them names of the SQL column types. At runtime they are the same values, so every comparison works. The trouble appears only where a value is turned back into a name.

Several names share one value, so Enum.ToString and name-based serialization have no defined winner. Single has three names: Single, Float and Real. ArrayByte has two, ArrayByte and Binary. A value written out under one name and parsed back, or compared as a string, probably comes back under another or fails to match what a contract expects. That would be the most likely reason if a value of some type did not survive save and load. The fix is to make the enum one-to-one by deleting the alias block, Undefined included. That leaves Cues256 as the last member.

I could instead keep the aliases and mark them obsolete, or force a name through EnumMember values. Both keep the ambiguity in the type itself, and reflection and formatting would still see duplicate names. Removing the aliases turns every remaining use into a compile error. That is the inventory I need for the callers.

In this file I switch the mapping and IsInteger to Int16, Int32, Int64, Single, ArrayByte and the UInt family, and I update the comments. The XML doc should say String and ArrayByte ignore allowNulls. The float comment should say "real" maps to Single and SQL "float" maps to Double. Behaviour does not change, because the underlying values are identical. IsInteger accepts exactly the same set of kinds as before; I am only renaming the members it tests. Elsewhere, Undefined becomes Unknown in the startup script, the system views service and the configuration calculation code. In that calculation code, Bool becomes Boolean and DoublePrecFloat becomes Double. The custom definition and element classes use String, Int32 and Single where they used NVarChar, Integer, Float and Real. The compiler will find any further users.

One edge case needs a look: data that was already written under an alias name. If data types are stored as integers, nothing changes. If any table, cache or file holds the text "Integer", "Float" or "Undefined", parsing it now fails. Those stores need checking and probably a conversion. The startup script's own string mapping works on SQL names like "INT" and "REAL", not on enum names, so it is unaffected apart from the members it returns.

The test should go through the custom definitions service with one definition per supported data type. Each definition gets a value, which is saved and read back, and the loaded value and its data type must equal what went in. That pins down the round-trip for every type, especially the ones that used to have several names: Single, Int32, ArrayByte and String.